The command-line handling converts the second argument to a string at every use, even though it already appears to be one, which adds noise. Separately, the FairNPC initializer's parameter is named like a URL although it holds JSON text, and a comment has to warn readers about that. Both should read plainly, with no change in behaviour.

In CommandLineParser, args[1] is passed to _booth (via LoadBoothJsonContent), to _standee.Initialize, and to GetLook and GetComments for _npc. Each call appends .ToString(). If args is a string array, as command-line arguments probably are (I should confirm its declared type), that call does nothing. I'll pass args[1] directly. One subtle difference is that .ToString() on a null element would throw right there, while passing it through would not. Command-line arguments are probably never null, so I don't expect that path to matter. I could also pull args[1] into a local variable, but plain removal is enough and keeps the edit small.

In FairNPC.Initialize, the parameter _jsonURL holds JSON text, and the doc comment exists only to say so. I'll rename it to dataAsJson, update its uses in GetLook and GetComments, and shorten the comment. A test should check that the booth, standee and NPC still receive the same string as before, and that a parse failure still leaves the NPC without comments.